In the NTFS template setup detail dialogs, the "To Range" column of the range grid comes out the wrong width. The column should size sensibly when the dialog opens, sharing the grid's room with the other columns, whatever width the grid has at setup time.

Right now clsWNTFSTemplateSetup inserts a LookupColumn at position 2 with the header "To Range" and sets its width to the grid's .Width minus 150 minus 25, so a 500-pixel grid gives 325. In the detail dialogs, though, the grid is only a few pixels wide until its group box is shown. That means .Width is tiny when this runs, the subtraction comes out tiny or negative, and the column ends up far too narrow. I could defer the sizing until the group box is visible, but that ties the width to dialog show events that I would have to look up in each dialog.

The simpler fix is to give the column a fixed 150 and let a Fill autosize mode later in this setup share out the space. I still need to check that Fill is really applied after this point, so the fixed width acts only as a starting size. A test should open a detail dialog and check that "RangeTo" has a reasonable, positive width once the group box appears.